In the menu snake setup loop, the local variable named `bodyPart` actually holds the parent transform taken from the animator's `bodyPartsParents`, not a body part. Reading `bodyParts[i].SetParent(bodyPart)` suggests a part is parented to another part, which is confusing. The name should make clear that it is the parent slot.

Inside the loop, the code takes `menuSnakeManager.menuSnakeAnimator.bodyPartsParents[i]` into a local called `bodyPart`. It then parents `snakeRefsCore.snakeModule.bodyParts[i]` to it and zeroes that transform's local position and rotation. Because `bodyParts[i]` sits right next to `bodyPart` and the two names are almost the same, it is easy to misread the loop as attaching a part to itself or to a sibling. The comment above already speaks of parents, so the variable should match it. I'm renaming the local to `bodyPartParent`.

This is a pure rename. `SetParent` gets the same object as before, and the position and rotation resets stay unchanged, so behavior stays the same. The name is local to this loop, so nothing else in the project needs to change. A test isn't really needed. If I did want one, it would check that each snake part ends up as a child of the matching animator parent with zero local position and identity rotation. That already holds today and should keep holding after the rename.